In the graph channel settings grid, the Color column does not reliably show each channel's color. When a row is selected, the grid's selection highlight covers the swatch, so the user cannot see which color the channel has. Opening the color picker is also finicky, because only a click on the button part of the cell works. The swatch should always show the channel's color, whether or not the row is selected. A click anywhere in the color cell should open the picker, and the swatch should keep showing the newly chosen color.

Right now the Color column is a DataGridViewButtonColumn with FlatStyle.Flat. Each row's swatch is the cell's Style.BackColor, set from item.Color when the grid is filled and from dlg.Color after the ColorDialog returns OK. The handler is attached to CellContentClick, which only fires when the click lands on the cell's content, here the button face. A click in the padding does nothing. Only BackColor is set, never SelectionBackColor, so a selected row is painted with the default selection color and the swatch disappears.

I could keep the button column and paint the cells myself, but that is more code than the job needs. Instead I make the column a plain read-only DataGridViewTextBoxColumn, since it only has to show a color block. I give each cell the same value for Style.BackColor and Style.SelectionBackColor, both when filling the rows and after the user picks a color. I also switch the subscription from CellContentClick to CellClick, so a click anywhere in the cell counts. ReadOnly keeps the cell from going into edit mode on a click. The dialog still takes its starting color from cell.Style.BackColor, and OK handling probably reads BackColor too, so that should keep working as before.

The catch with CellClick is that it fires for every column and also for header clicks, where RowIndex is -1. I need to check that OnCellClick returns early unless the click is on column 3 and a real row. Otherwise clicking Show or Min, or a header, could open the picker or fail on a bad row index. A test should pin down four things. A selected row still shows its channel color. Clicking the cell padding opens the dialog. Clicks on other columns and on headers do not open it. After picking a color, both the normal and the selected appearance show that color.